The file data provider keys its document cache inconsistently. It looks up the current document by lowercased path but stores documents under their original casing. A drawing whose path has upper-case letters is never found again. The same document can then be added twice, which breaks the cache or makes ReadData fail. Cache keys should not depend on the casing of the path.

Today the constructor checks whether m_Documents contains CurrentXMLDoc.XMLPath.ToLower. If not, it adds the document under XMLPath with its original casing. For a path like "C:\Temp\Plan.xml" that check never matches what was stored. Any later lookup by lowercased path misses as well. ReadData does the same thing, adding Doc under Doc.XMLPath unchanged. Unless the dictionary was built with a case-insensitive comparer (that still needs a look), the same file can live under two keys. If ReadData is handed a document that is already registered, Add throws on the duplicate key.

The lookup side is already lowercased, so the smallest consistent fix is to lowercase on insert in both places. The other option is a case-insensitive comparer on m_Documents. That would mean checking every other access to the dictionary, so for now I match the existing ToLower convention. Other readers of m_Documents that index by the raw path probably also need to be checked. ReadData still uses Add, so passing the same document twice still throws. A test should build a project whose drawing paths have mixed casing, such as Plan.xml and sub/Haus.xml. It should make that document current, create the provider and call ReadData, then check that the document is found under its lowercased path.